Pie charts in the DIWA6 UDS report come out empty whenever the configured pie groups do not reach the last legend entry. Once the last group has ended, every later entry makes the chart-building code index past the end of the group array. The exception is caught and the whole chart becomes a null result. Entries after the last group should not break the chart. The groups that are configured should still render normally. Report authors should not have to stretch their group ranges to cover every entry just to get any chart at all.

Both chart-building loops track the current pie group with the index pies. It moves forward only when i hits that group's end. In the first loop the range check reads Datafield.Charting.Pie.Pie[pies].start and end on every pass. In the second loop the color and fillcolor are read unconditionally at the top, and the same range check follows. After the last group closes, pies equals the array length, so the next iteration reads one past the end and throws IndexOutOfRangeException. The existing comment admits that the catch turns this into a null result and that groups must therefore reach through xNum - 1.

The smallest fix is to guard every Pie[pies] access with pies < pieslength. I assume pieslength already holds the array's length; I need to confirm it is set before both loops. I prefer this to clamping pies or enlarging the array. A clamp would wrongly colour trailing entries as part of the last group, and a sentinel would change the configuration model. With the guard, trailing entries simply fail the range test. In the second loop they are then not added, the same treatment a gap between groups already gets. In the first loop color and fillcolor keep their last values, as the existing comment describes for gaps. The comment warning about the exception no longer holds, so it should go.

Edge cases: zero groups (pieslength 0), where everything is skipped and nothing throws. A group ending exactly at num - 1, where behaviour is unchanged. Entries after the last group, where the chart is returned non-null and contains only the grouped entries. Tests should cover each of these, in both loops.